On the corte de turno page, the top menu is broken. The aI(...) menu definitions show up as plain text in the page instead of building the menu. They should run as script, using the shared comunes/menu.asp menu code, so the Consultas and other permission-gated entries appear as a working menu again.

Right now the page writes a resource slice and then, for each permission flag such as dbMenuMONCONSULTAS through dbMenuRVales, writes raw aI("...") calls. Nothing around them loads /privivan/comunes/menu.asp or opens a script element, so the browser treats the calls as text. The script wrapper was meant to come from a string resource that is missing. I don't want to patch the resource bytes, because WriteUTF8ResourceString is called with fixed offsets and lengths, and every later slice depends on them. Instead I'll write the wrapper directly from code. Just before the first menu flag I'll write the menu.asp script include and then open an inline script. After the last flag I'll close that script.

This page also writes its own "}" and with(...){ pieces, so I'll open the inline script with "{" and close it with "}" to keep the braces balanced inside the block. Some sibling pages need the braces and some don't, so each page has to be checked. A test should show that the rendered HTML holds the include, that the aI lines sit inside a script element, and that the script's braces balance whether all, some or none of the flags are true.